On the device model view, the second status output button is wired to the same parameter group as the second control input. Opening it shows the wrong parameters. Hiding it also overrides the control input's group. The second status output should have its own parameter group, so each button acts independently.

Right now the view model builds DeviceButtonSecondOutput with GetDeviceButton(ControlType.FieldbusSignalInput2, ...), the key the second control input button uses. When that output is hidden, OverrideParameterGroup(ControlType.FieldbusSignalInput2, ...) runs on the shared group. A comment even says so. The result is that a device without a second status output has its second input's group overridden, and the output tile opens the input's parameters. The first output already uses FieldbusSignalOutput1, so the fix is to use FieldbusSignalOutput2 for both the button and the override call. I'll also drop the comment describing the shared key.

A sibling device model view model has the same bug with Control_IN2 versus Status_Output2, so I'm fixing that one too. I still need to check that the Output2 ControlType values exist and map to real groups in the parameter file. A test should pin down two things: when the second output is hidden, only the Output2 group is overridden and the Input2 group is left alone; and each button resolves to its own group.